When the event list passed to the monitor board's SetEventList shrinks, not every leftover tile goes away. With several tiles past the last supplied event, only some are removed, and the ones that are removed are never disposed. After the call, the board should hold exactly one tile per event, and every dropped tile should be released.

The trailing cleanup in SetEventList always removes at index i, which is correct because each removal shifts the next stale tile into that slot. The bug is the bound: j < eventViews.Count() reads the live list every pass, so j rises while Count falls. With 5 events and 8 tiles it stops after 2 removals and leaves one stale tile. Also, RemoveElementByIndex only detaches the tile and never disposes it. The null path already calls RemoveAndDisposeAll, so the two paths behave differently.

I'll take _eventBoard.Count once, with new tiles included, and count down while j > i. Each pass removes exactly one element, so this finishes at i. Before each removal I'll fetch the control with GetControlByIndex(i) and dispose it if it is IDisposable. The board controller has the same loop and needs the same fix. Tests should cover 8 tiles shrinking to 5, shrinking to empty, and confirm that each removed tile is disposed exactly once.